Entity classes disagree about which CRUD option a newly created entity gets and which bulk-action flag marks a refresh from the database. For example, one class uses Default, another CreateOnly, and others All, Ignore or Save. That makes their behaviour hard to predict. Every entity, RasterLogTrack included, should start and bulk-reload the same way. RasterLogTrack should also expose its navigation property names as constants.

Right now RasterLogTrack's InitializeNewEntity passes CRUDOption.Default to BaseInitialize for a newly added entity. Its bulk refresh path, which stops tracking, clones the non-modified values from the POCO and clears modified navigation entries, tags the entity with BulkActionFlags.EntityUpdateFrmDb. The sibling entities pick differing options and flags for the same two steps, so nothing enforces a common meaning. I am settling on CRUDOption.Create for new entities and BulkActionFlags.BulkLoad for the reload path across all of them. In siblings with a poco-based constructor, that constructor moves to CRUDOption.None. I should still check whether RasterLogTrack has a similar constructor.

The stray enum members may still be referenced elsewhere, so I need to search for any remaining uses before removing or renaming them. I also need to check whether code elsewhere tests for the old flag values and whether BaseInitialize treats Create differently from Default. While I'm in RasterLogTrack's property-name constants, I'll add RasterLogSection and RasterLogName alongside the existing Id constants. A test should check that a new RasterLogTrack carries CRUDOption.Create. It should also check that after a bulk refresh the BulkLoad flag is set and the entity is not reported as modified.